The Templatization code no longer builds cleanly against the reorganized foundation libraries. This file imports FoundationUtils by its old short namespace and still pulls in the FoundationServices.ServicesExtensions namespace. Its usings should match the current JaldeMex.ProcessExpert namespace layout so the project compiles again.

This file in JaldeMex.ProcessExpert.Templatization imports FoundationUtils by its bare name, as if it were a root namespace. Other files in the project already use JaldeMex.ProcessExpert.FoundationUtils, so the bare name probably no longer resolves. The file also imports JaldeMex.ProcessExpert.FoundationServices.ServicesExtensions. A sibling Templatization file is dropping that same import in this pass, and several other files are dropping FoundationServices.Session and FoundationServices.Data. The cleanup points toward Templatization no longer depending on those FoundationServices sub-namespaces.

I'm changing only the using directives, not the code. I fully qualify FoundationUtils instead of adding an alias, because that is how the rest of the codebase refers to it. I remove ServicesExtensions outright. I still need to check that no extension method this file calls lived only in that namespace. If one did, the call would fail to compile or would bind to a different overload. The real check is that the project builds with no unresolved types or methods. The other Templatization and Topology files do not have to be updated in the same pass.